The shared test site seeds only one hospital and one user. Because of that, pages that join requests to patients, TPAs, insurers, customers, doctors, procedures, ICD codes and checklist items have nothing to join against, and there is no way to test them. We want list and report pages, such as the insurance procedure-request and pre-approval lists, to be testable against known names. The seed should therefore also include a small, stable set of that master data.

Right now the static constructor of Site runs one Exec call. It upserts a single HOSPITAL row, H1, and a single USERS row, U1 (Asha Nair). Any report that looks up a patient name, TPA or insurer by code probably gets blanks or drops rows, so a test can't assert on rendered text such as "RAVI KUMAR NEXTCARE AXA GULF". I'm adding the shared reference rows here rather than in each test class, because several report test classes will probably need the same patients, TPAs, insurers and procedures. Each test class can then seed only its own transactional rows, like INS_PROCREQ or INS_PREREQ, with codes that point at these fixed keys.

I keep using INSERT OR REPLACE in one batched Exec. That makes the seeding idempotent if the database persists between runs. For PATIENT I list the columns, since it probably has more columns than I fill. For the other tables I rely on column order, which I should check against the schema. I add two entries for most tables (P1/P2, T1/T2, I1/I2, C1/C2, PR1/PR2) so filter tests can show one row and hide the other. DOCTOR only needs D1. Tests should pin down joined names in the rendered output and show that filtering by TPA, insurance or patient code hides the other record.